The ancestor walk in link location detection is hard to read. The loop variable is called `body` even though it holds each ancestor in turn, not the body element. It is cast to `CsQuery.IDomNode` just to read its tag name, and the match result sits in a throwaway local. I want clearer code that detects exactly the same locations.

The method starts at the anchor's parent and climbs through `ParentNode`, lower-casing each node's name. It stops when it reaches body or when `IsMatch` returns true. Any exception ends the walk. The variable `body` only becomes the body element if the walk reaches body, so the name misleads anyone reading the loop, including its own exit check. I'll rename it to `element`. The `CsQuery.IDomNode` cast looks redundant, since the type `ParentNode` returns probably exposes `NodeName` already; I'll confirm that compiles. The `match` local adds nothing, so I'll call `IsMatch` directly in the `if`.

This is a rename and tidy only. The order of calls stays the same: `IsMatch` still runs once per ancestor and still writes `LinkLocation` even when it returns false. The body check still runs first, and the try/catch still ends the walk. The existing comments still describe the behaviour, so they stay. A test should pin the detected `LinkLocation` before and after for three cases: an anchor whose parent matches, a match several levels up, and an anchor with no match below body.